When a console program under test prints the same message more than once, the test helper's wait only ever finds the first printed line with that text. A test that waits for a repeated message, such as a second download-complete line, returns at once. Tests need to wait for a later occurrence.

WaitFor locks _lines and scans from its seen index up to _lines.Count. It returns the first line containing the text, or throws TimeoutException once the deadline passes. Because the scan probably starts from the beginning on every call, calling it again for "205,Download from dive computer complete." after a second command matches the old line at once. The test then runs ahead of the program. The new IxmeFen test issues manifest, upload and uploadcompressed one after another, and each prints that same 205 line.

I could make the helper remember a cursor across calls so each wait consumes lines. That would quietly change every existing caller, including tests that wait for one message and then look for an earlier one. Instead I'll add an optional nth parameter, defaulting to 1, and decrement it on each match, so current callers behave exactly as before. Because nth is decremented as matches are found, its remaining value has to carry over when the loop waits for more lines. I'll check that nothing resets it between passes. The doc comment needs updating. The upload test with nth 2 and 3 pins the behaviour down.